Every list generator in the WSModule.ListGenerators base class has to implement SelectFoldersQuery and QueryValueHash, even when the module has no folders and no value hash. New generators end up with empty boilerplate overrides. It should be possible to leave these two out.

In the abstract list-generator base, SelectFoldersQuery and QueryValueHash are declared abstract, next to SelectListaQuery, FromQuery, WhereQuery and QueryFilter. That means every concrete generator must supply them. For modules without folder support or a hash column, they probably only exist to satisfy the compiler. SelectTreeQuery already shows the pattern I want: a virtual member with a default body. So I'll turn both members into virtual methods that return null, and leave the truly module-specific members abstract.

The risk is callers that use the result directly. Any code that concatenates or runs the returned SQL without checking for null will now break, or build a bad query, for generators that skip the override. I need to check each call site, and I'll likely add null or empty guards in the same change. Existing overrides keep working, since the override keyword stays valid for them. A test should confirm that a minimal generator compiles without these overrides, and that the list-building path handles a null folders query and a null hash without error.